The click handlers in the ArtToolPath toolpath view have misleading names. The startpoint handler is called "sheet layout", the bridge toggle "entity select", the cut-mode toggle "check operation", and the cut-order display "sheet order". This makes wiring menus and toolbar buttons confusing and error-prone. The handlers should be named for what they actually do, with no change in behaviour.

Right now OnEntitySelectClick checks AddBridges and then calls ToggleBridgeMode. OnCheckOperationClick checks GenerateToollPaths and calls ToggleCutMode. OnSheetOrderClick checks DrawCutOrder, and OnSheetLayoutClick checks DrawToolpathPreview. OnSheetColumnCutOrderClick checks SortRows, yet the menu item wired to it says "To Mouse". None of these names say what the handler does. I'll rename them to OnBridgeModeClick, OnCutModeClick, OnCutOrderDisplayClick, OnStartPointModeClick and OnCutOrderByRowsClick. I'm renaming rather than adding wrappers that keep the old names, so there's only one name per action. The bodies stay exactly as they are.

Every reference has to follow. That covers the designer Click wiring (lambdas and new EventHandler), the menu forwarders such as OnCheckOperationMenuClick and OnSheetLayoutClickForward, and the QCompositeEventArgs ForwardTo* shims in this file. Their names should match the new targets too. OnSheetOrderMenuClick keeps its name but must call the new target. Any reflection or string-based lookup of these names still needs a check. A test should confirm that each button and menu item still triggers the same operation check and toggle as before.